Operators need to suspend replication with the parent service in one direction at a time: stop sending our operations up, or stop receiving the parent's. A scheduled control task (RepCtrl) should do this and later undo it. Today the only way is to cut the link, and any reconnection turns both directions back on, so a suspension never holds. Each direction should stay suspended across reconnections until it is explicitly resumed, and each switch should be logged. Separately, the warning sent to terminals before a resynchronisation shows the wrong disconnect delay and needs fixing.

The synchronisation object tracks its two directions with _PropagateSend and _PropagateReceive, exposed as PropagatingDataReceive and the like. When the connection to the parent is established, the reconnect path sets both flags to true and calls OnChangeState(repSynchroTraitment, 0). Nothing remembers that an operator wanted a direction held off. Clearing a propagate flag by hand therefore lasts only until the next reconnection. That is the root of the problem.

I want the operator's intent kept apart from the live state. I'll add two private booleans, _SendingPaused and _ReceivingPaused, and four public methods, PauseSending, PauseReceiving, ResumeSending and ResumeReceiving. Each one logs through tt.Logs.Info in French, like the rest of the class, sets the intent, adjusts the live flag and calls OnChangeState so watchers see the change. A pause forces the propagate flag to false. A resume sets it to Connected rather than true, so resuming while the link is down does not claim we are propagating. The reconnect path then sets _PropagateSend = !_SendingPaused and _PropagateReceive = !_ReceivingPaused instead of true. That keeps one source of truth for intent and leaves the connection logic alone. Overloading the propagate flags with a sentinel meaning would have spread special cases through every reader.

Edge cases. A pause issued while disconnected must still hold after the next connect. A resume while disconnected must leave propagation off until the link comes back. Pausing twice should do no harm. The RepCtrl cron handler that calls these methods still needs wiring or checking elsewhere. I'll also drop the unused using of GestionBase.RESTApis.

The disconnect warning passes WaitMaxBeforeDisco straight to LoadPack.FormatDuration. That value is probably a number of seconds, while the formatter works on a duration, so I'll wrap it in TimeSpan.FromSeconds. Tests should cover four cases: pause, simulate a reconnect, and expect the flag to stay false; resume while disconnected and expect it false until a connect, then true; check the two directions stay independent; and check the warning text shows the expected duration.